Several test classes each carry their own helper for pressing a main-city menu button. Some hard-code the area, such as "Area2", and some wait on different list conditions. Tests break whenever the server puts a function in a different area. Menu presses should find the button wherever the server laid it out, and work the same way in every test.

In this file, MenuItem waits with run.RunUntil until a MainIndependentItem whose Function matches exists. Menu then clicks the path built from that item's parent name, so it already copes with any area. Other test classes do it differently. One ClickMenu waits for a "Pets" title under Area2 and then clicks Area2. Another waits on AllArealist2. LooksTests waits on Arealist1 and takes a path like "Area2/weapon". These helpers tie tests to one layout. This file's approach is the right one to share, so I'm moving MenuItem and Menu onto GameRun as public static methods.

This file then picks them up through a using static on Tests.GameRun. The shared Menu should assert the result of Host.Click, which this file's version never checked, and should step one frame afterward. Every caller drops its area prefix and calls run.EnterMainCity itself. The existing tests for pet, dig, bag, equip, stronger, weapon, wing and profile should still open their frames.